When the program runs under Mono, LINE notification dates formatted with the Thai culture come out without a month name, because Mono's th-TH data has none. Messages should show the full Thai month name, as they do on .NET.

Each instance creates its own CITH as a new th-TH CultureInfo, and the LINE message dates use a "MMMM" pattern with it. On Mono that culture's month names are empty, so the month drops out of the text. The fix belongs where CITH is built: in a new instance constructor I fill in the Thai month names myself. I set MonthGenitiveNames because a pattern that also has a day number probably takes the genitive form. A CultureInfo created with New should be writable, but that still needs a look.

The array must have 13 entries. A space-separated string with a trailing space, split on spaces, gives the 12 names plus an empty thirteenth. A test should send a swipe and check that the LINE text holds the Thai month name. It should also check that CIEn dates are unchanged.